The main menu is missing. The bottom panel's Menu button should open a menu that leads to settings, news, help, about the game, the account, renaming the player or the city, and changing the icon. Players need it to reach these screens. The menu, help and news screens need their captions and texts in every language, and help should also show the city's hints.

The static Language class exposes one property per localisation table, each one wrapping Table<T>(), in alphabetical order. Today it has no property for the help dialog's texts, the city hints, the menu dialog's captions or the news texts. The new menu entries, the help block's topics and hints, and the news panel all need to read these texts. So I add Help_Dialog, Hints, Menu_Dialog and News accessors of the same form, placed in alphabetical order next to their neighbours. I do not read the tables directly at each call site, because that would break from how every other table is reached.

The XHelp_Dialog, XHints, XMenu_Dialog and XNews classes and their data still need a look, so that fields such as Hints_MapCity and CityOfPlayer exist in every language. Tests should check that the menu shows the Menu_Dialog captions and that the news opens its items.